CanvasControl no longer builds against the reorganized TalviMex Manager and Math API. The error enumeration, the plugin list on GlobalParams, and how plugin-handled terms report their name and argument count have all changed, and the error-display code that marshals to the UI thread refers to a delegate that no longer fits. The canvas needs to compile again and keep working as before. That covers evaluation error reporting, the check that plugin-handled functions and operands are not flagged as unknown, and error pop-ups raised from the evaluation thread. One behaviour should change: an evaluation the user aborts should say it was interrupted by the user.

The evaluation-result handler in CanvasControl does three things here. When the evaluation thread was aborted (a ThreadAbortException), it sets the control's ErrorText and errorId from Error.UnavailableOperation and, if the control is focused, pops up the message. When it finds an unknown term, it walks GlobalParams.plugins and clears the "unknown" flag if an enabled IPluginHandleEvaluation lists a matching term. It matches a term by GetName(GlobalParams.FunctionNameGuid) and ArgumentsCount. DoErrorDisplay re-invokes itself on the UI thread through a CalculationErrorEventHandler.

The Manager layer now has an Errors enumeration, and other parts of the control already use it (Errors.CanNotFindFile, Errors.NoError). It exposes plugins as GlobalParams.Plugins. Plugin terms are plain Term objects with Text and ChildCount, the same shape the control's own expression items have. So the old identifiers no longer resolve. For the aborted case I'm not porting UnavailableOperation. Errors.ProcessingInterruptedByUser describes what actually happened, and the user deserves to see that. Since MathControl.ToXml writes errorId as an integer, the stored error code for such regions changes too. That's probably fine, but I should check that the error text table has an entry for the new member.

The plugin match becomes a comparison of Text and ChildCount. I have to keep the asymmetry exactly. A function matches when the child counts are equal or the plugin's ChildCount is -1, meaning any count. An operand must match the count exactly, and -1 gets no special treatment there. The loop still runs from the last handled term down and breaks on the first match.

The delegate for the cross-thread call needs its own type. Invoke is called with an object array of string, Point and bool, and constructing a delegate over DoErrorDisplay needs a type whose signature fits it exactly. I could reach for a generic Action or a lambda. But this class already declares private nested delegates for the same purpose, ELLINKCLICKGUI and ELREPAINTERGUI, so I'll add a private ERRORDISPLAYGUI next to them with DoErrorDisplay's parameters. That keeps the file consistent and frees it from whatever CalculationErrorEventHandler now means elsewhere.

Other partial files of CanvasControl are being moved to the TalviMex namespaces at the same time, so the class needs the same accessibility everywhere. This one already declares it sealed partial. Tests should pin down three things. An aborted evaluation leaves errorId as ProcessingInterruptedByUser with the matching text. A plugin-handled function with ChildCount -1 isn't reported as unknown for any argument count, while an operand with a mismatched count still is. Calling DoErrorDisplay from a worker thread marshals to the UI thread without an exception.